During the campfire phase off the finale map, a survivor who has earned camp protection can still take damage, while hunters in the same spot are protected. Every player on a team who is camp-protected should be protected at camp; teamless players should not.

Today the damage check handles a summit-protected player who is off the finale map. While `CampfireRules.Playing` holds, it protects them if they are at camp and their team is not `HuntTeam.Survivor`, or during a burst, or during the hunter delay. When the campfire phase is not playing it returns false. On the finale map it falls through to `LocalCombatEffects.DamageProtected`. Excluding `Survivor` is the bug. A camp-protected survivor is covered only by the burst or hunter-delay clauses, and the comment describes the exclusion as if it were intended.

I don't want to drop the team test entirely. The code that grants camp protection now skips `HuntTeam.None` players, so the guard should mirror that: require `Team != HuntTeam.None`. That also covers a teamless player whose `CampProtected` flag is stale, and I'll reword the comment to say "teamed player".

Tests should pin down these cases:
- A camp-protected survivor during the campfire phase is protected.
- A camp-protected hunter is still protected.
- A `None` player is not protected by the camp clause.
- Outside the campfire phase the result is false.
- The finale map still defers to combat effects.